If loading tag templates fails when the tag template dialog is set up, the name and template lists can stay null. Confirming the dialog with OK then crashes when it tries to index them. Accepting the dialog should instead do nothing quietly in that case.

During setup the form sets Text from DomainManager.Instance.Domain, then fills _templateTags from TagMgmtSession.Session.GetTagTemplates(-1) and builds _templateNameList. The existing comment says that on failure the error is only logged, so both lists can stay null. DisplayTagTemplateDialog shows the dialog. On DialogResult.OK it reads Value, which holds the combo box index as text. It then uses that same index on both lists, which is where the null case fails.

I plan to return early right after reading Value when either _templateNameList or _templateTags is null. The caller then gets no selection, which matches an empty result. I considered catching the failure at load time instead, but the logging path there already exists, so the check belongs next to the place that uses the lists. I will also reword the setup comment to say the dialog now checks. A test should cover each list being null on OK and show that no exception is thrown.